The agenda-item document data code refers to the invariant-culture converter through the partial path `Common.Core.MeldanixConvert`. Inside the `Meldanix.Core.Applications.AgendaMinutes.Data` namespace that partial path is fragile: it can bind to the wrong namespace, or fail to bind at all, and break the build. The references should resolve reliably. Computing the next sequence number and checking whether a document exists must behave exactly as they do now.

There are three calls to `Common.Core.MeldanixConvert.ConvertToInt64InvariantCulture`. One is on the `GetSqlMax` of `SEQNUM`. Another is on the `GetSqlCount` of `AGENDAITEMNUM` in the sequence-number code, and the third is on the `GetSqlCount` of `ITEMNUM` in the document-exists check. Because they are written with the partial path, C# resolves the leading `Common` by walking outward from `Meldanix.Core.Applications.AgendaMinutes.Data`. It takes the first enclosing namespace that has a `Common` member. If any namespace between here and `Meldanix.Common` contains a `Common`, for example a `Meldanix.Core.Common`, the compiler looks for `Core.MeldanixConvert` inside it and fails. That is probably what is breaking or threatening the build. I could spell out the full `Meldanix.Common.Core.MeldanixConvert`. The simple name reads better and matches how the rest of the code is written, so I'll use it. I still need to confirm that this file imports `Meldanix.Common.Core`, or add that import, and that no other `MeldanixConvert` type is visible here.

The logic itself stays the same. When the count is above 0, `sequenceNumber` becomes the max plus one. Otherwise it keeps its earlier value, because a max over no rows cannot be told apart from a real 0. `exists` is true only when the `ITEMNUM` count is above 0. Beyond a clean compile, tests should pin down three cases: an item with no documents gets the initial sequence number, an item with documents gets the max plus one, and the exists check returns false when there are no matches.